In the menu daily-reward test, the gold display check sits in the middle of preparing the second start of the day. The 777 gold then goes into the saved game that the reboot loads. The second start should be checked for the daily cube alone, and the gold refresh should be checked on the menu that is actually running.

Right now the test sets `gacha_daily` to 0, then sets `Save["gold"]` to 777, calls `TopBar.instance.RefreshResource()` and asserts the gold text. Only after that does it call `ConfigManager.SaveGame()`, reboot with `World.BootToMenu(folder)`, and check that `gacha_daily` stays 0, `indexRound` is 1 and the cube attention icon is off. Because the gold write comes before the save, the reboot loads a save with altered gold. The gold assertion also runs against the top bar of the menu that is about to be torn down. That mixes two unrelated checks, and it could hide a dependency between them.

I'll keep the save-and-reboot block about the cube only and add a short comment stating what it verifies: the cube is opened, and a second start on the same day gives no other. Then I'll do the gold write, refresh and text assertion after the reboot, against the live menu. `TopBar.instance` probably points at the new menu's bar after `BootToMenu` and `World.Run`, but that is worth confirming. The test then pins down both things separately. The second start gives no new cube and keeps the reward round. The top bar shows a gold change once it is refreshed.